The BGM stop calls in the sound manager fall back to a fade-time setting the fade-time enum probably no longer defines, so the code likely fails to compile. Stopping BGM or jukebox BGM without a fade argument should compile again and keep the usual medium fade-out.

StopJukeboxBGM and the int overload of StopBGM in SoundManager turn an ID into a cue name with Constant.Sound and forward it to the string-based StopBGM. Their optional fadeTime defaults to FadeTimeType.Default. Elsewhere the project now uses None, Short and Middle in place of Immediately, Fast and Default, so Default probably no longer exists. The parameter docs in the static Sound class pair the old (Default, Fast) with the new (Middle, Short), so Middle is the direct replacement. Switching to Short or None would silently make fades faster than before.

C# bakes default arguments into each call site. The static Sound wrappers (StopJukeboxBGM, StopBGM, StopSE, StopVoice, StopAll) need the same default so the fade does not depend on which entry point a caller uses. Callers that pass the old names explicitly also need updating. A test should check that StopBGM(id) with no fade argument compiles, stops the BGM with a Middle fade, and still targets the same generated cue name.